The comments in GroupMarks point readers to numbered spec sections (§7.2, §7.3, §8.3.1, §14.3). Those numbers go stale whenever the design document is reorganized, and readers who lack that document can't follow them. They are noise at best and misleading at worst. The comments should explain the ledger-key migration rules on their own terms, with no section numbers, so the code stays clear whatever happens to the spec's layout. Behaviour must not change.

The class summary for GroupMarks, the Snapshot record doc, and two inline comments in the migration routine all carry parenthetical spec citations. One cites §7.3 and §8.3.1 where the caller writes Moved destinations and prunes only the old key. Another cites §14.3 on the physical-rename branch that consults the renames map through byName. Each sentence already states its rule in full: carry-over never silently resets mute, watermark, hold or label state; current sources beat tombstones; untagged or not-self-claimed ledgers stay RoomId-free; the rename-free identity bridge is the only authority for renames. So the numbers add nothing the prose doesn't already say.

I'll delete only the citation tokens and keep the wording around them, adjusting punctuation where a sentence ended in a parenthetical. Rewriting the comments more broadly is an option, but it risks shifting meaning in subtle places like the tombstone-pruning explanation, and it makes review harder. Stripping just the references keeps the edit mechanical. No executable line is touched: the tombstone check feeding changes.Dropped, the skip for rows with a non-null RoomId, the first-key-wins TryAdd into byName, and the rename lookup all stay as they are.

Other files in the project probably carry the same kind of section references, and I should sweep them in the same pass so the convention is consistent. A grep for "§" is the check. No test can pin down comment text, so the existing GroupMarks tests only need to keep passing unchanged, which confirms behaviour is untouched.